Message cells in the grid are reused, and a cell can still show the "read more" button left over from an earlier message even when the new message has no visit URL. Clicking a cell that holds no message also throws. Each cell should show the button only for its current message, and clicking an empty cell should not crash.

In SetUserMessage, ReadMore is turned on only in the branch that finds a "visiturl" field in the message's DataJSON. Nothing ever turns it off, so when a reused cell is given a message without that field, or a null message to blank it, the button from the previous message stays visible. The cleanest fix is to switch ReadMore off at the very top of SetUserMessage, before the null check. Then every path starts from a hidden button, including the null path. Clearing it separately inside each branch would be easy to miss in a future branch. I also need to reword the comment that currently warns about the stale button.

InternalOnClick has its own problem. It marks the message read locally by calling userMessage.Add, hiding Read and maybe showing ReadMore. This happens after the server check, with no null guard, so a click on a blanked cell throws. I'll wrap that local marking in a null check and leave UpdateBackgroundAlpha(true) and the rest of the method running as before. The doc comment should say that a null message skips the local marking. A test should reuse a cell by giving it first a message with visiturl and then one without, or null, and check that ReadMore is inactive. It should also click a cell holding a null message and check that no exception is thrown.